Across the app test classes, each fixture keeps its own copy of the same screen-dump helper and the same reflection reset of the device's project list, and several add constructor and Dispose overrides only to clear it. Every test should start and end with a clean project list, with this handled in one place.

Right now the base AppTest constructor already clears ProjectStatusManager's static projectsList through a private ResetDeviceProjectList, but Dispose doesn't, so state leaks to the next test unless a subclass clears it again. LoginTests, UploadTests and CaptureTest each carry their own ResetDeviceList plus constructor and Dispose overrides that call it. The one-line Screen helper that joins UiTree.List() through UiTree.Describe is copied into most subclasses. I'll make the reset protected and named ResetDeviceList so subclasses that reset mid-test keep the same call. Dispose will also call it, before Engine.Reset.

Screen moves into the base as a protected static. Its body is the same as all the copies, so tests keep their behaviour. The base file then needs System.Linq. Every copy has to go, or the subclass one hides the base's. ListTest's WaitFor and OfflineTests' Shows then use the inherited Screen. The real check is that the whole suite compiles and runs with no leftover list state, in any test order.